The crash-remote main form is hard to read because it spells out the full InterfacePlatineTerminal namespace on almost every type, even though that namespace is already imported. It also carries an import that appears unused, params arguments with the unclear name arg0, and a redundant dispose call on a dialog that is already disposed by its using block. I want this form tidied to match the cleanup going on in the terminal code, with no change in behaviour: serial and TCP connections, logging, DTR/RTS toggles and the stress-test dialog must all work exactly as before.

Right now MainForm writes InterfacePlatineTerminal.ICommandSender, InterfacePlatineTerminal.CommThread, SerialThread, TcpClientThread, CrashConfigForm, StressTestForm and the three event-args types in full, while the file already has a using directive for InterfacePlatineTerminal. The prefixes add noise and nothing else. There is also an import of OBRELIA.Obdario.Hybrid.CommandSets that I believe nothing in this form uses. The two formatting helpers, Log and LogLine, take their params array as arg0, which reads like a single argument rather than a list. The stress-test handler wraps StressTestForm in a using block and then calls form.Dispose() inside it as well.

The goal is a pure readability pass, so I want each edit to be one the compiler can check, and none that could change behaviour. Shortening the type names is the bulk of it. The one real risk is name resolution. This class lives in OBRELIA.Obdario.ConfigTool.CrashRemote, and C# looks in the enclosing namespaces before it considers using-imported ones. If OBRELIA.Obdario, OBRELIA.Obdario.ConfigTool or the current namespace declares its own SerialThread, CommThread, DebugEventArgs or similar, a short name would quietly bind to that type. The same goes for an ambiguity with OBRELIA.Obdario.CrashRemote or OBRELIA.Obdario.Hybrid, though that case at least fails to compile. So before committing I need to check that none of those namespaces define these names. That matters most for ICommandSender, because the base-interface list decides whether `CommandSender = this` still type-checks against CrashConfigForm.

I am dropping the CommandSets import on the belief that it is unused. If anything in the file, including the parts I am not touching, refers to a type from it, the build will say so straight away, and I can restore the import or qualify that one use. I prefer removing it over leaving a dead import. The terminal project is already shedding similar clutter, such as redundant System.Text and System.Array qualifiers in CommThread.

Renaming arg0 to args in Log and LogLine follows the same rename in CommThread.ReportDebug. A params parameter is almost always passed positionally, but a caller that uses the named-argument form arg0: would break. A quick search for that should settle it. Since these methods are private to the form, any such caller would have to be in this class, which is partial, so its other files count too.

The extra form.Dispose() inside the using block is harmless, because disposing a Form twice is a no-op, but it suggests the using block is not trusted. The using block itself has to stay, because a form shown with ShowDialog is not disposed when it closes. Removing only the inner call keeps disposal happening exactly once, at the end of the block. The Stop() call before the dialog, which frees the serial port, is not affected.

Since nothing should behave differently, the test is mostly the build: no ambiguity errors, and no type binding to something outside InterfacePlatineTerminal. Beyond that, a manual pass should cover the paths whose types I renamed. That means opening a serial connection with DTR and RTS toggled, opening a TCP connection with the hostname set through the TcpClientThread cast, watching debug, ASCII and packet events appear in the log with the millisecond timestamp, and opening and closing the stress-test dialog more than once to confirm it still opens cleanly after each close.